On the printed price-change agreement, the figures in the comparison table sit under the wrong column headings. The unit price shows under "공급가액", the supply amount under "세액", and the tax under "합계". Each figure should print under its own heading, so the signed document reads correctly.

In ReasonDocLayout, the price-change comparison table has a header row of blank, 공급가액, 세액, 합계. Each data row ("당초", "변경 후", "변동") has four cells: the label, then PriceBefore or PriceAfter (or empty), then the supply amount, then the tax. The body has no total column and has a price column, so every value lands one heading to the right of where it belongs. The body cells are correct and match the data. Only the header is wrong, so I'll rewrite it as blank, 단가·금액, 공급가액, 세액. I'm not adding a 합계 column to the body, because the header is what's out of step.

A test should find the columns by heading text instead of by fixed index. It should build a price-change agreement from a record with 40,000 supply and 4,000 tax, with a change of -4,000 and -400. It should then assert that the "당초" row shows 40,000원 and 4,000원 under 공급가액 and 세액, and that the "변경 후" row shows 36,000원 and 3,600원 under the same headings.